The dialog result enum member in Common.Infrastructure.Enums.Dialogs is being renamed from DialogResult.OK to DialogResult.Ok. Once that lands, the DNG profile loaders here will stop compiling. They need to keep working under the new member name so the filters build again.

The two handlers in this view model call ShowDialog on the dialogs built by _dialogCreator. One opens a multi-file dialog and the other opens a single-file dialog for DNG profiles. Each handler carries on only when the result equals Common.Infrastructure.Enums.Dialogs.DialogResult.OK. That member is being renamed to Ok to follow PascalCase naming. After the rename, both comparisons point at a member that no longer exists. The LUT texture loader in another view model has the same problem with its != DialogResult.OK check, so it gets the same one-word fix.

I am not adding an alias or an implicit mapping back to OK. That would keep two spellings of the same value alive, and the rename is meant to settle on one. The logic stays exactly as it is: the equality checks remain equality checks, and the early return in the LUT loader stays an inequality check. I still need to search the project for any other uses of DialogResult.OK.